The OAuth client's private fields have short, meaningless names like P, O, f, hdn, hds, hdq, hdm, c, m, y, L and hdx. The device-code, token-exchange and Office 365 discovery paths are hard to read or review because nobody can tell which field holds the client ID, the token URL, the access token or the remaining device time. Give these fields names that say what they hold, everywhere the class uses them. Behaviour must not change at all: request bodies, validation errors, polling and token caching should work exactly as today.

Right now the request-building code reads as a puzzle. ObtainUserCode checks that P and O are non-empty and throws 803 and 802. It then posts client_id and an optional scope taken from f, and stores the returned device_code into hdn. PollDeviceToken loops while hef is false, c is positive, hdm is empty and the error is authorization_pending. Each pass waits PollingInterval, subtracts it from c and re-posts to hds. The token exchange branches on m == 4 for the assertion flow, uses y as the assertion, L as the refresh token and XL as the code verifier. Only the error messages and the few comments tell a reader which field is the client ID, the token URL or the access token.

The logic is not wrong. The problem is that the names carry no meaning, so every review means cross-checking field usages against exception text. That is how mistakes get in, for example swapping ServerAuthURL for ServerTokenURL. So I am renaming the fields to what they hold. hef becomes waitOver, P becomes clientId and O becomes serverAuthUrl. f becomes authorizationScope, hdn becomes authorizationCode, hds becomes serverTokenUrl and hdq becomes clientSecret. c becomes deviceSecondsLeft, hdm becomes currentAccessToken, m becomes clientProfile and y becomes jwtAssertion. L becomes currentRefreshToken, XL becomes codeVerifier, hdx becomes jsonReader and hdr becomes responseFields. Elsewhere in the class, hdt becomes webServer, hfc and hfd become cachedTokenKeys and cachedTokenValues, and Xi becomes cacheFile.

I am keeping this to a pure field rename. I leave the helper methods alone, such as e, fK, fn, k, fC, ig, ir and @in. Renaming them would also be worthwhile, but their meaning is less obvious from the call sites. Mixing two kinds of rename would make it harder to confirm nothing moved. I also keep literal checks like clientProfile == 4 and JwtServiceProvider values 0 and 1 as they are. Replacing them with named constants would be a separate step.

The class is partial, so the rename has to cover every part of it. The response parsing fills responseFields from jsonReader and splits currentAccessToken on dots. The redirect/listener logic checks webServer. The token cache keeps four cachedTokenValues entries per cachedTokenKeys key, and the file loader reads cacheFile. The declarations in other files need renaming too, and the compiler will flag any use I miss. Some existing comments still cite the old names: hef and hdm in the polling note, m == 4 in the assertion note, hdm in the discovery note, and hfc/hfd in the cache notes. Those need a look so they do not point at fields that no longer exist.

A few edge cases deserve care because the semantics must survive untouched. With IncludeEmptyRedirectUri, an empty redirect_uri is still sent. The code_verifier is sent only when grantMode is 0 and CodeChallengeMethod is non-zero. AuthMethod 1 still routes clientId and clientSecret through the credential setters rather than the body. Service discovery still runs only after a non-refresh exchange that yields a non-empty currentAccessToken with both Office 365 settings present. In the cache, slots index*4 through index*4+3 are still removed highest first.

Tests should pin down behaviour, not names. The user-code request body should be byte-for-byte the same with and without a scope. Device polling should stop on cancellation, on the time budget, or on any non-pending error. Authorization-code and refresh bodies should match for AuthMethod 0 and 1. Both JWT provider bodies should match. Error codes 802, 803, 809 and 810 should fire under the same missing-field conditions, with the assertion flow skipping the ClientId and AuthorizationCode checks. A token saved, re-saved and reloaded from the cache should come back with the same four values.